The method that finds uploaded files matching a book title spells out the full `System.IO` namespace on every directory and path call. This is noisy and harder to read than the rest of the model code. The lookup should read cleanly and behave exactly as it does today.

Right now the method maps `~/uploads` to a physical folder and lists its files with `System.IO.Directory.GetFiles`. For each file it compares `System.IO.Path.GetFileNameWithoutExtension` to `tituloLibro`, ignoring case. On a match it takes `System.IO.Path.GetFileName` and builds an application-absolute path with `VirtualPathUtility.ToAbsolute`. Nothing is wrong with the logic. The only problem is the repeated full namespace, which hides what the loop does. I'm writing the calls as plain `Directory` and `Path` and leaving the comparison, the URL building and the result list as they are.

For this to compile, the file needs a `using System.IO` directive. I still need to check whether it is already there and add it if not. I also need to confirm that no other imported namespace brings in a type called `Path` or `Directory`, since that would make the short names ambiguous. I'm leaving the `System.Web` qualifications alone so the change stays small. A test should pin down that a file whose name matches the title with different casing is still returned as `/uploads/<name>`, and that non-matching files are not returned.